Script runtime features that many graphs rely on have no coverage, and function calls have a real bug. When a node that calls a script function is copied, as happens when a script's stages are instantiated for execution, the copied function's completion and named events are routed to the wrong node. As a result, the caller's "finished" output and its event trigger outputs do not drive the running graph. Function calls should fire their events and finish correctly in running scripts. Channel broadcasts and script-to-script messages also need tests that fix their behaviour, so regressions show up.

In the function node's copy path, the node builds a copy of the referenced function with CreateCopy against the stage's linked script and assigns it to newFuncNode.function. It then subscribes OnFunctionExecuted and OnFunctionEventExecuted to the copy's Executed and EventExecuted. Those handlers are bare method groups, so they bind to the node doing the copying, not to newFuncNode. When the copied function runs and finishes, or raises one of its events, the notification reaches the source node. The node that actually sits in the running stage never triggers its onFinished or trigger-<event> outputs. The same mistake exists in both branches: the one where the function is already available, and the deferred branch that waits on AfterParsed before copying. Both branches need the subscriptions pointed at newFuncNode.

I could instead have the function raise events with a sender argument and let a shared handler dispatch. But the copy already belongs to exactly one node, since functionIsCopy is set, so binding directly to that node's handlers is the smallest correct fix. It also keeps the event signatures as they are.

I also want SetModified in the base node class to return early when the stage is read-only. Today it bails only on ignoreModifications, a missing stage, or a stage that is still parsing. Otherwise it sets isModified, propagates to the stage, and goes further when the stage is inside a function. A script that is only being run probably has a read-only stage. Setting port values or resetting ports on copied function nodes at runtime should not flag the asset as modified or push that state up through enclosing functions. That flagging is probably harmless to execution, but it is wrong state, and the new runtime tests would exercise it heavily.

The test for functions needs a library with a public Greet function. Greet takes a string parameter and an int parameter whose default is 2, and the caller overrides that default with 3. Greet logs, fires a named Greeted event, and returns a string value and a dynamic int value. A second function, Stop, exits explicitly through FunctionExitScriptAction with waitOneFrame=false, while Greet relies on automaticExit. The caller wires trigger-Greeted to a log and onFinished to a two-argument log that reads both return ports, then calls Stop and logs afterwards. The expected sequence within one frame is "hi Bob", "greeted", "said Bob 3", "stopped". That pins down five things: parameter passing, the override of the default, the event reaching the right node, both return types, and both exit styles. Before the handler fix, the "greeted" and later entries should be missing.

For channels, two separate scripts listen on the same channel and message with an Int32 argument, and a third script broadcasts 5. Both listeners must log, in registration order. Broadcasting from the component on a plain GameObject must also work. I send an int and a string to a listener typed Int32. The int comes through, and the string arrives as an empty value rather than throwing, so the expected log ends "a got ", "b got ". That edge is worth fixing in place so a conversion change is noticed.

For messages, SendMessage on a script component returns true for a name that has an event and false for one that does not. Delivery happens on a later frame. The send-to-GameObject and send-to-ScriptComponent actions branch on that result immediately. So the log order is "received", "not rung", then "knock go" once the message is dispatched. This requires serialized public variables that reference the target's GameObject and component.